The class that loads saved 3D items still uses names copied from the saved-videos and admin-file code. The WWW request field is called as if it fetched an admin file. The path field is named for saved videos. The polling method claims to read video details. This misleads anyone who reads or maintains the 3D listing, and it hides what the class actually does. I want the names in this class to describe the saved-3D record file and its read. Behaviour, messages and the on-disk file name must stay exactly as they are.

Right now the class builds a path from Application.persistentDataPath plus the "saved3D" fileName and stores it in deviceSavedVideosPath. When CheckFileInPersistant finds that file, it opens it through a WWW held in wwwGetAdminFile and sets isDownloadActive. Update then polls GetVideoDetailsFromFile while that flag is true. Once the read finishes with no error, the method passes the text to Add3DPrefab, clears the field and stops polling. On error it hides the objects, shows noVideoAvailableText, logs the error and stops. The logic is fine. The names are left over from the video and admin versions this was probably copied from, so every reader has to translate them mentally.

I'll rename the three private members to wwwGetFile, deviceSaved3DPath and Get3DDetailsFromFile. A generic name for the request suits it, because the field only ever holds the read of the local record file. For the path and the method, "3D" fits the class and matches fileName and JSON_HEADER, which already say saved3D.

I'm not touching the serialized or public pieces. That covers noVideoAvailableText, threeDPrefab, threeDGrid and waitBeforeFetch. Renaming a public field that Unity serializes could break its assignment in scenes or prefabs unless FormerlySerializedAs is added, and that risk isn't worth it for a readability pass. I'm also leaving the "Error reading savedVideos" log text as it is. Changing it would alter output that someone may already search for, and the task is a pure rename. fileName and JSON_HEADER stay the same too, so existing saved data still loads.

Every renamed member is private, so no other file can refer to it. Still, I'll search the project for GetVideoDetailsFromFile, in case it was wired up through SendMessage or an Invoke string. That's unlikely for a private polling helper, but worth checking. Each use inside the class has to change together: the Update call, the null and error checks, the clears on both branches, and the assignment where the read starts. A test should confirm two things. With a saved3D file present, the prefabs are added once and polling stops. With the file missing, or the read returning an error, noVideoAvailableText becomes visible and isDownloadActive ends up false, just as before.